The main form still uses designer default names for several controls: label1 through label5, menuItem1 and menuItem4. The Settings menu item is also wired to a handler named as if it belonged to a button. These names say nothing about what the controls are. That makes the form hard to read and maintain, and tests that look up controls by name end up depending on meaningless identifiers. Please give these fields and handlers descriptive names that match their purpose. Visible text, layout and behaviour must stay exactly as they are, including the localization lookups.

Today the form declares label1 and label2 for the two captions in panSettings, the accuracy-in-degrees and accuracy-of-side labels. It declares label3, label4 and label5 for the result lines. label3 is passed to both RingPanel and RegularPyramidPanel and gets the "TotalA" localized text. label4 and label5 are the extra ring outputs at y 232 and 251. menuItem1 is the top-level "File" menu and menuItem4 is "Formulas". The Settings menu's Click is wired to butSettings_Click, which is odd because no settings button seems to exist; it just shows panSettings. None of this is a bug, but a reader has to trace the designer code to learn what each label is.

I'll rename by role: labAccuracyGrad and labAccuracySide for the settings captions, labTotal for label3, and labC1 and labC2 for label4 and label5. The C names are probably short for the two circumference values, since the ring constructor takes circum as well. menuItem1 becomes miFile and menuItem4 becomes miFormulas, matching the existing mi prefix on miExit, miSettings and miTriangle. The handlers become miSettings_Click and miFormulas_Click so they match the items they serve. I'm leaving menuItem2, menuItem3, menuItem5 and menuItem6 alone for now. They look like separators or grouping items, and renaming them belongs in a separate pass.

This is a rename, not a restructure, so I'll do it by hand rather than lean on the designer. Every use has to move together. That covers the field declarations, the construction in InitializeComponent, the designer comments, the Controls.Add calls, and the MenuItems.Add calls for mainMenu1 and the File submenu. It also covers the visibility toggles in combo_SelectedIndexChanged, the RingP and pyramidP constructor arguments, the AddDigitalGrouping pass, the BringToFront sequence, the Enabled toggles on the formulas item, and the localization block. Controls.Add order must stay the same, because z-order depends on it.

The localization keys are external data, not identifiers. miFile must keep reading the key "menuItem1" and labTotal must keep reading "TotalA". Renaming those keys would break every language file, so only the receiving fields change. Label texts, locations, sizes, fonts and the initial Visible = false on the C labels stay as they are.

Tests fetch controls and handlers by string name through Install.Get and Install.Click, so the compiler won't catch any drift there. The language test looks up "menuItem1" and "label1" and needs to switch to "miFile" and "labAccuracyGrad". The formulas test looks up "menuItem4" and needs "miFormulas". I should also search the test project for "label3", "label4", "label5" and "butSettings_Click" before I call it done. Other code such as the panel classes only gets the labels as constructor arguments, so it should be unaffected, but a quick grep for the old field names across the solution is worth doing.

The tests should pin down behaviour under the new names. Switching to German should make miFile read "Datei" and labAccuracyGrad read "Genauigkeit Winkel:". Switching back to English should make miFile read "File" again. After a calculation and cancelling the solution panel, miFormulas should be enabled, and clicking it should make frm1 visible again. If these pass, the wiring survived the rename, including the Click hookup for miFormulas_Click.